The helper form stores the launched game's process in a private field named just `p`. That field is used in several places: launching the game, waiting for its main window, hooking window location changes, positioning the form, and cleaning up when the game closes. With a one-letter name, it is hard to tell at a glance what the field holds, and searching for it is hopeless. I want the field to have a name that says it is the game process. Everything the helper does with the game should behave exactly as it does now.

Today the form keeps a `System.Diagnostics.Process` in a private field called `p`, documented only by an XML comment. The launch routine first calls `CloseGame` and unhooks any previous WinEvent hook. It then creates a new process for `config.GamePath` and starts it. If the process has already exited, it disposes it and clears the field. Otherwise it polls `MainWindowHandle` every 100 ms, refreshing each time, until the handle appears or the stopwatch passes 5 seconds. Once it has a handle, it reads the window's thread, hooks `EVENT_OBJECT_LOCATIONCHANGE` scoped to `(uint)p.Id` and that thread, reads the window rect and docks the form against it. `WinEventCallback` compares the incoming `hWnd` against `p.MainWindowHandle`, and `CloseGame` disposes the field and nulls it.

The problem is purely readability. `p` appears in three methods that sit far apart. In the callback especially, `hWnd == p.MainWindowHandle` reads as noise unless you scroll back to the declaration. A plain search for `p` matches almost everything in the file. Since the form deals with only one external process, `gameProcess` says exactly what the field is and fits the Chinese summary comment above it, which I keep as is.

I could add a local alias or a property wrapping the field, but that would leave two names for one thing. Renaming the field itself is simpler, and there is nothing to gain from indirection here. The field is `private`, so no other class can reference it. The rename stays inside this class and needs no coordinated change elsewhere. I could also use the IDE's rename refactoring, but either way I check every site by hand.

The main risk is being too eager or not eager enough. I need to catch every use of the field: the construction, `StartInfo.FileName`, `Start`, the `HasExited` check and its dispose-and-null branch, the polling loop's `MainWindowHandle` and `Refresh`, the post-loop handle check, `GetWindowThread`, the `Id` cast in the hook call, `GetWindowRect`, the comparison in `WinEventCallback`, and both statements in `CloseGame`. At the same time, I must not touch any unrelated local or lambda parameter that happens to be named `p`. A text replace would probably hit those, so I go through the occurrences one by one. No logic, condition, timeout or comment text should change. The comments describing the 100 ms polling, the roughly 5-second cutoff and the docking formula stay as they are.

Nothing observable should differ, so verification is mostly that the project compiles with no leftover reference to `p` as a field. After that, I do a manual run. Launching the game should still wait for its window and dock the form above the game's top-right area. Moving the game window should still drag the form along through the hook callback. Relaunching or closing should still dispose the previous process through `CloseGame`.